When a construction site has all its builders, it enters a state named `CanBuyBuilding`. That name describes one follow-up action, not the condition itself: the site has enough builders. The state should get a name that says the site is ready, used the same way everywhere the site's state is set up, so the code reads accurately.

Here the site's state is chosen from the buildable data. While `buildersCollected` is below `buildersNeeded` the site is `Normal`. Once the count reaches or exceeds the need, it is `ConstructionSite.State.CanBuyBuilding`, and the result goes to `SetupState`. The other setup spots that build a construction site use the same ternary. I'm renaming the enum member to `ConstructionSite.State.Ready` rather than adding a second state beside the old one. Keeping two names for one condition would invite drift.

The comparison stays the same, so the edge case is unchanged: an exact match and an overshoot both land in the new state. Every reference must move together. That means the enum declaration, each call site, and probably the handling inside `SetupState`, which I still need to check, or the build breaks. The comment here still speaks of buying the building, and I may want to reword it. A test should confirm that a count one below the need gives `Normal`, and that equal and higher counts give `Ready`.